The parameter of SelectTitle in flowergrowcomplete is named "sss", which says nothing about what callers pass in. Give it a descriptive name so the method and its explanatory comment read clearly, without changing how the title is computed or displayed.

SelectTitle takes a string that is really a 1-based flower number, four flowers to a group. It converts that string to a double, takes the ceiling of a division by 4 to get the group index, and subtracts the flowers in earlier groups to get the position within the group. It then looks up the group name through msystem.TextLoad and writes "<name>-<position>" into the UISysFontLabel. The comment already explains this, but the parameter "sss" hides the meaning at every use. I'm renaming it to flowerNumber and updating the comment to refer to it by name. The renamed parameter has two uses, the ToDouble and the ToInt32 conversions, and both need updating.

This is a pure rename. The arithmetic, the label text and the behavior stay the same, so the existing edge cases, such as a non-numeric string, remain as they are. Keeping the string type is part of that, since callers probably pass strings from UI events or inspector bindings. Because C# resolves parameters by position, positional callers don't need to change. Any callers that use named arguments would still need a check, though none are likely. A simple check that input "6" still yields "<group 2 name>-2" is enough.